Several lookup methods in this data provider leave database connections open. The three combo-item lookups close and dispose their data access object only when the query succeeds. If it fails, including the ordinary case where the requested value matches no row, they return null and the connection is left behind. Two grid-column text lookups return their first cell without closing their data access object at all. On a busy site this can drain the connection pool. Every one of these paths should release its connection, whether it succeeds, finds nothing or fails. Return values should stay as they are today.

Each of ComboBox1_GetComboItem, Grid1_GridColumn3_ComboBox_GetComboItem and Grid2_GridColumn7_ComboBox_GetComboItem declares vDao inside the try block. It gets the object from Settings.GetDataAccessObject, runs one query through RunSql, takes Tables[0].Rows[0], then calls CloseConnection and Dispose before returning the row. The catch block only returns null. A comment in the first method already admits that the object is not disposed when the query throws. Because vDao is scoped to the try, the catch cannot reach it even if it wanted to clean up.

This leak is not rare. Indexing Rows[0] on an empty table throws, so every lookup for an ID that does not exist goes through the catch and leaks a connection. A failing query does the same. So does any exception raised after the object is obtained. The two grid-column lookups that use vDao_Grid1_GridColumn3 and vDao_Grid2_GridColumn7 have a different problem. They fill a DataTable and return Rows[0][0] as a string from inside the row-count check, so that return skips whatever cleanup, if any, follows later in the method. I still need to read the rest of those methods to confirm where, or whether, they close the object on the other path.

For the three combo lookups, I will move the declaration of vDao above the try and initialise it to null. In the catch I will close and dispose it when it is not null. The null check matters because Settings.GetDataAccessObject, or the cast or the lookup in the Databases collection, can throw before anything is assigned. A finally block or a using statement would be tidier. However, the success path already closes before returning, and a finally would then close a second time unless I restructure every method. I am also not sure that Dispose on DataAccessObject closes the connection by itself, which is why the code calls both. Repeating the pair in the catch keeps the methods in the same shape as their neighbours and changes nothing on the success path. I will also drop the now-stale comment.

For the two grid-column lookups, I will close and dispose the object immediately after the DataTable is filled and before the row-count check. The DataTable is disconnected once RunSql returns, so reading Rows[0][0] afterwards is fine. Cleanup then happens whether or not a row is found. I need to check that the same object is not closed again later in those methods, or that a second close is harmless.

One risk remains. Calling CloseConnection from inside the catch could itself throw if the connection is in a broken state, and that exception would escape the method instead of producing null. I should look at how DataAccessObject.CloseConnection behaves on a connection that never opened or that has already faulted. It is probably tolerant, but I should not assume it.

Tests should cover the following. A combo lookup with an ID that matches no row returns null and leaves no open connection. A lookup with a valid ID still returns the same DISPLAY_FIELD and ID row as before and closes its connection. A failure while obtaining the data access object still yields null without a null-reference error from the cleanup. Each grid-column lookup returns the first cell's string when a row exists, and closes its connection in both the found and not-found cases. Repeating many not-found lookups in a loop against a small pool should no longer run out of connections.